When several columns are chosen in multiselection mode and "Spalte löschen" is run, one of them may still be used by a view. That column has to stay: the usual dependency message appears, and the other selected columns are still deleted from the database and from the tree. There is currently no test for this mixed case. It is also unclear whether the deletion still works after Mono's tree raises AfterSelect with no node when the right mouse button is released.

The existing tests already check multiselection on columns, for example that the multiselection flag gets reset. None of them covers a selection where one column is blocked by a dependency. I want a test that builds T1 together with a view V1 that selects ID and MENGE. It turns on multiselection from the context menu of NAME, clicks MENGE to add it, and then takes the "Spalte löschen" item from MENGE's menu. Mono has a quirk: releasing the right button fires AfterSelect with a null node, and that could clear or reset the selection before the menu item runs. So the test calls the private handler pr_v_trv_db_objekte_after_select through reflection with a TreeViewEventArgs that has no node, and only then runs PerformClick.

The test needs to pin down three things. First, a message starting with "Es bestehen noch Abhängigkeiten." is recorded. Second, NAME is gone from the database and MENGE is still there, both checked through pr_f_spalte. Third, the tree matches this: the NAME node is removed and the MENGE node remains. The edge case that matters is partial failure, where one blocked column must not cancel the whole batch. If the handler with a null node or the delete loop turns out not to cope with this, the form code will need a look as well.